The puzzle-ordering scene's code has several misspelled and misleading names, and they make it harder to read and maintain. A private field and a private method are misspelled. A local holding the requested puzzle name is called just "x". In the drop-and-swap logic, the local that holds a target index is named as though it were a placeholder, which misdescribes what the swap does. Please clean these names up so they are spelled correctly and say what they hold. Gameplay, puzzle selection and swap behaviour must stay exactly as they are.

The scene picks a puzzle from the first parameter of the pending action by matching it against each puzzle's name. It then hides every puzzle except the chosen one, and during dragging it records how far the pointer moved. On drop onto another slot, it swaps the dragged target with whatever target already sits in that slot. The logic is fine. The names are not. The pending-action string is bound to "x". The movement delta field is spelled _ammountMoved. The hiding method is HideAllUnnecesseryAssets. Worst, the swap local is called placeholderToBeSwitched, but it is read from currentTargetSet[_currentPlaceholder], so it holds a target index. It is then used to index currentPuzzle.Targets and is written back into currentTargetSet at _startingPlaceholder. Someone reading the name would think a placeholder index is being moved, which is the opposite of the truth.

I'm going to rename these in place rather than restructure anything. "x" becomes puzzleName. The field becomes _amountMoved. The method becomes HideAllUnnecessaryAssets, and its single call site in the setup path gets updated with it. The swap local becomes swappedTarget, which matches the comment saying the target already in the destination slot is sent back to the dragged item's starting slot. I could go further and pull the swap into a helper, or tidy the puzzle-lookup loop. But that would mix behavioural risk into what should be a pure naming pass, so I'm leaving structure alone.

The edge cases are only about completeness. The method is private, so its callers should all be in this class. I still need to check whether anything reaches it by name, such as SendMessage or an inspector-bound event, because those would silently break. Probably nothing does, since it is called from setup code, but it's worth a search. _amountMoved is private and non-serialized as far as the declaration shows, so no saved scene data depends on its spelling. It is assigned in the update path, and I should search the file for any remaining uses under the old spelling. The local renames can't leak outside their scopes.

There's no behaviour to pin down beyond "unchanged". The useful check is that the class still compiles. Beyond that, a manual or play-mode test should confirm three things. The puzzle named in the pending action is still the one shown. The other puzzles are still hidden. Dropping a target onto an occupied slot still tweens the displaced target to the starting placeholder and leaves currentTargetSet with the two indices exchanged.